Two scene-building scripts each carry an identical private helper that builds the camera fade-in and fade-out overlays. Any fix to fade behaviour currently has to be made twice and can drift. One shared implementation is wanted so both scenes build their fades the same way.

Today two scene scripts in the Scenes namespace each define a private static Fade. One wires nav.fadeIn and nav.fadeOut, the other wires skyline.fadeIn and skyline.fadeOut. Both copies are identical. Each makes a child of the camera at z 1 with an "Overlay" child that has a SpriteRenderer, which starts white if the fade is active and clear if not. It then adds a FadeInOutOnEnable with animateOnEnable set, the target colour, a 0.5 second default duration and the overlay as its only fadable object, and finally sets the object's active state. Both copies already call Scenes.Build.Child, so Scenes.Build is the natural shared home. I'll make Fade public static there, next to Child and Gesture, and keep the body unchanged.

The Build file may lack a using for System.Collections.Generic, so I'll write the List type fully qualified. Then I'll delete both private copies and point the four call sites at Scenes.Build.Fade. A test should check that the fade-in object is active with a white overlay and a target of Color.clear, and that the fade-out object is inactive with a clear overlay and a target of white.